When the player is frozen, the popup's button only closes the popup. A held unfreeze is never used, so the player has to wait out the freeze even with one in stock. The button should spend a held unfreeze (or use the unlimited ones) and thaw the player. With none held, it should just close the popup.

Right now ConfirmUnfreezePopup shows the time left from FreezeManager, and its button is wired to ClosePopup, which only calls Close(null). Nothing consumes the player's unfreezes, so holding one makes no difference. ProgressionManager now has UseUnfreeze, which decrements m_Unfreezes unless they are unlimited or none are left. I'll give the button its own handler rather than overloading ClosePopup, because FreezeManager also calls ClosePopup when the player thaws on their own, and that path must not spend anything. The new handler checks m_UnfreezesUnlimited or m_Unfreezes > 0, spends one, calls FreezeManager.RemoveAllFreeze, and closes the popup either way.

The button's binding in the popup prefab probably needs to point at the new handler. A test should freeze the player twice, once with one unfreeze held and once with none, and press the button each time. It should check that the count ends at zero, that the freeze ratio is cleared only in the first case, that Bob stays frozen in the second, and that no popup is left open.